After a player takes the Continue option on the game-over dialog, the game should return to a clean playing state. Today some game-over state survives the continue, so the run can end again at once or behave oddly. The test should reach game over through real play, not by forcing it.

When the continue button is handled, LineManager clears continueFlg, hides continueDialog, resets gameOverTimer, GameOverFlg and gameOverLimit, and resets the shadow and help timer. It does not reset gameOverStart or gameOverLimitTime. Those probably drive the countdown that runs once pieces pass the limit line. If they keep their old values, a continued game picks up a half-finished or already expired countdown. So I also set gameOverStart to false and gameOverLimitTime back to 1.0f in that handler. I assume 1.0f is the starting value, and I still need to confirm that against the field's declaration.

The existing test never hit this bug. It reached the dialog with "click LineManager.GameOver 1", which skips the limit-line path that uses these fields. I will instead drop pieces with "release" and let frames pass, so game over comes about naturally. Right after Continue, the test should assert GameOverFlg is false. After that it forces the second game over and checks that the dialog does not show again. The check on Bururun.SecondFlg stays as it is.